The kortdose lookup loop in the DoseConverterTester console app copies `doseConverter` into a redundant second local, `doseConverter2`, just to call `GetStructuredDose`. That extra alias makes the test harness harder to read. I want the lookup to use the existing converter directly, with behaviour unchanged.

Inside the lookup loop, the code reads a kortdose value from the console and builds a `CV` from it. It builds a result value type with V "1" and DN "stykki". Before calling `GetStructuredDose`, it assigns `doseConverter` to a new local `doseConverter2`. That local is only an alias for the same instance. It adds nothing and suggests, misleadingly, that a second converter is in play. The cleanest fix is to drop the alias and call `GetStructuredDose` on `doseConverter` itself.

I do not need to reconstruct the converter per iteration or restructure the loop. Reusing the single instance is what already happens. Nothing else in the lines I'm touching refers to `doseConverter2`, but I should probably search the rest of the file to confirm no later statement uses it. Printing `DoseringXml` and waiting for ENTER stay as they are. This is a harness with no test of its own. A manual check that a lookup still prints the structured XML is enough.